The zombie controller has fields with meaningless names: the player's rigidbody is called `kekGus`, and the pounce timer is called `temp`. That makes the AI code and its test hard to read. I want names that say what these fields hold, with behaviour unchanged.

In ZombieController, `kekGus` is set in setup from `playerTransform.rigidbody`. It is passed to `PounceMoveForward` in the Attacking state and gets the 50000-scaled impulse on a collision hit. The name's meaning is unclear, so I'm renaming it `playerRigidbody` after what it holds. `temp` is set to `Time.time + 1` when the zombie enters Running. Once that time has passed, the Attacking state goes back to Idle, so `pounceEndTime` fits it better. Both fields are public, so anything that reads them has to change with them. That includes ZombieTests, which checks the player's velocity through `z.kekGus`.

This is a pure rename, so the test keeps its existing checks on the new name. The x velocity must stay between 50000 × 2.3 and 50000 × 2.8 after the hit, and z must be 14.9–15.1 after "wait 0.3". Other scripts, scenes or prefabs that use the old names, such as serialized fields, probably still need a check.